The engine and data providers cannot treat the app's template-entity tags (fields, single values, datasets) through the shared, non-generic tag contract. A provider that asks a tag for its template entity, for example to optimise field reads by name, finds nothing usable. Every such tag should expose that contract so the host can look up its entity.

Today ReportTagTemplateEntity<T> derives from ReportTag and implements only the internal generic IReportTagTemplateEntity<T>. ReportTagDataset derives from ReportTagRecordGroup instead, so it does not share that base. Code outside the app sees only the Interfaces contracts, and a generic internal interface gives it nothing to cast to. That is probably why a dataset's TryOptimizeTag cannot reach a tag's TemplateEntity. I will add the non-generic ITagTemplateEntity to the base class. ReportTagDataset does not inherit from that base, so it needs the interface listed on its own. I prefer this to adding a new base type or a generic lookup on the engine side.

Once the interface is in the type list, the bare name DataType inside the class probably no longer resolves cleanly to the enum, because the class also has a DataType member that holds a Type. I will qualify the case labels as Interfaces.DataType. I still need to check that ITagField and the engine's casts line up with the new interface.

A test should build a host dataset whose TryOptimizeTag reads TemplateEntity.Name from a field tag. It should then check that each row's values reach the report through that path.